When a pump's tag is renamed, every line that starts at that pump should show the new tag in its "From" value. Today this apparently holds only for a single line: if two lines start at the same pump, the second one probably keeps the old tag. Users then see stale To/From data that disagrees with the equipment. Renaming an asset should update From (or To) on every connected line, and a line's other end should stay as it is.

The ToFromUpdater tests set up one line segment running from pump P-1 to tank T-1. The database mock returns the pump's relationships when asked with RelationshipRole.Any. Renaming the pump to P-2 through SetNewData must set the line's "From" to P-2, and the line's "To" must stay null. With only one relationship on the pump, the fixture cannot tell whether the updater handles every line attached to an asset or only the first one it finds. My guess is that it stops after one match, or handles a single relationship, so the second line stays stale.

I extend this fixture rather than write a new one. I add a second placed SLINE, Line2, with its own id and guid. The pump's relationship list gets a second LineStartAsset relationship that points at Line2. The existing rename test then also asserts that Line2's "From" becomes P-2. The null "To" assertion on the first line stays, so the fix cannot begin writing the pump's tag into the wrong end. I also update the class summary so it describes the second line.

The updater itself still needs a look. It should loop over every relationship the asset returns and write the end that matches each role, with no early exit. One edge case is a pump that is the start of one line and the end of another. A later test could cover that. This one only pins down the case of two starts.